The settings screen's online page has an update-manager choice, but nothing checks that it actually works. That includes whether the combo box opens showing the stored value, and whether changing it and pressing OK writes the new value back to the saved setting. A regression here would go unnoticed, so the round trip needs test coverage.

The shell tests already drive the app through `DMXStart`, launch views and click controls by name, so I can cover the online settings page the same way. I open settings through `LaunchSettings` and click entry "1" in `SettingsList`, which should land on `GeneralSettingOnline`. Then I find the update combo by its key. It should start at the stored `SettingArgu.GeneralSetting_Online_UpdateManager`, clamped at zero, since the stored value might be negative. I compare against `Math.Max(before, 0)` so the test does not depend on an unset value.

To change the choice I press the combo's minus or plus button so it always moves to a different index: down when the value is 1, otherwise up. Pressing "ok.button" should then store 0 or 1 accordingly. That assertion pins down the behaviour that matters, which is that OK persists the choice.

Because `SettingArgu` is probably static, shared state, I restore the original value in a finally block so other tests are unaffected even if an assertion fails. No production code needs to change for this.